Two problems with customer behaviour. A customer who starts grumbling in the queue does not reliably stop about two seconds later. Passers-by also pick up the queueing customer's random walk speed and random look-around routine. Grumbles should end on time, and only real customers should get that walking setup.

The grumble check in the queue loop stops the sound when `customerWaitingTimeOnQue - lastGrumbledTime > 2f`. That subtracts a grumble timestamp from a queue-waiting counter. `lastGrumbledTime` is probably stamped from `Time.time` in `PlayGrumble`, so the two values are on different clocks. The difference can stay below 2 indefinitely or pass it at once, depending on how long the customer has waited. Comparing `Time.time` against `lastGrumbledTime` puts both on the same clock. I'll confirm where `lastGrumbledTime` is assigned. A test should check that a grumble started at time t stops shortly after t+2 and not before.

The speed setup applies the 1.5–4 random speed and starts `isLookingAtRandomAngleNum` for both `CharType.customer` and `CharType.nonCustomer`. I'll narrow it to customers only. Passers-by still need a speed from somewhere, so I need to check what path `nonCustomer` now takes. The comment above that block still mentions passers-by and should be brought in line.